The group-sync plugin fails when the SharePoint connector record it retrieves has some optional fields left blank: the SharePoint ID, the password secret, the authentication type, or "authenticated by". The whole sync then breaks with an error when it reads the connector, instead of carrying on. The sync should treat a blank field as having no value: null for the text and lookup fields, and the default authentication type for the option set. A partly filled-in connector should no longer stop user and group synchronisation.

When the connector query returns a row, the plugin reads `lorleza_id`, `lorleza_passwordsecret`, `lorleza_authtype` and `lorleza_authenticatedby` straight from `ec.Entities[0].Attributes` by key. Each read has a `!= null` guard before the cast. That guard assumes a blank field comes back as a key holding null. In practice the returned entity usually leaves empty attributes out of the collection entirely. Indexing a missing key throws, so the guard never gets a chance to run. The plugin then fails before it fills in `cn` and before it deserializes `users`.

The fix is to check whether the key exists before indexing, and keep the existing null check and fallbacks after it. `sharePointId`, `password` and `cn.authenticatedby` fall back to null, and `cn.auth_type_value` falls back to `(AuthType)0`. I could rewrite these reads with a typed accessor such as `GetAttributeValue<T>`. That would change how each value is unwrapped. The `EntityReference` read also needs an `.Id` dereference that would then need its own null handling. Adding `Attributes.Contains` in front of each condition keeps every read's shape and fallback as it is now. It is the smallest step that fits the current ternary style. I am keeping the `!= null` check too, in case a key is present with a null value.

There are edge cases to keep in mind. If the auth type is missing, the plugin quietly uses whatever `AuthType` value 0 means. That is the same fallback the code already meant to use, but code further on should expect it. A null `sharePointId` or `password` now reaches `cn.id` or `cn.secret`, and a null `sharePointId` also reaches the trace message. The trace formats null as an empty string, which is fine. Whether the code that uses `cn` handles a null id or secret correctly is something I still need to check. The `aq.absoluteurl` aliased read has the same indexing pattern and still needs a look of its own.

A test should pass a connector entity that lacks each of the four attributes in turn, and then one that lacks all of them. It should check that no exception is thrown and that `cn.id`, `cn.secret` and `cn.authenticatedby` come out null and `cn.auth_type_value` comes out as `(AuthType)0`. It should also check that a fully populated connector still gives the same values as before.